The rounded-tenon cut parser, along with several sibling cut parsers, no longer lines up with the geometry helpers and enums it calls. It still uses lowercase direction members on VectorDirection and a CutPosition.No value, while the rest of the code compares against CutPosition.None. It also passes out arguments to FindLeftRightSidePlanesForCutPossition and to CutParsingHelperUtils methods that now take their plane and curve results by ref. These parsers need to compile and behave as before against the current helper API, so that tenon, drill and other cut detection keeps working.

In the rounded-tenon parser, each cut whose cutting element is a tenon/mortise family instance is handed to CreateTenonFromElement. The direction passed depends on whether the cut's position is Left; otherwise it is right. Inside, the code finds a side plane with FindSidePlaneBySmallestAngleToDir and maps its normal to a CutPosition. It continues only when that position is not the "no position" value. It then asks the beam's BP for the left and right side planes around the cut plane. Later the direction decides which angle computation runs. The logic is sound, but the identifiers it relies on no longer match what the helpers expose.

The mismatch has three parts. VectorDirection is referenced through lowercase members, while the enum probably uses PascalCase Left and Right now. CutPosition.No is used where neighbouring parsers already compare against CutPosition.None. FindLeftRightSidePlanesForCutPossition is called with out arguments, but it probably takes ref parameters now. Other parsers call GetOpositePlane, GetWHCurves and GetPlaneForOpeningCenterDistanceFromSide with out as well, so they carry the same break.

I'll update the call sites instead of adding out overloads back to the helpers. Keeping two signatures for the same operation invites drift. Several callers already set their planes to null before the call, so ref fits how they are written. Because ref needs definitely assigned variables, any local that is only declared, like leftPlane and rightPlane here, has to start as null. The existing null checks after each call still guard the case where the helper finds no side planes, so behaviour does not change if a helper leaves a ref argument untouched. One parser also has an exceptions using directive it no longer needs, which I'll drop. I still need to check every other out call to these helpers across the parsers.

A test should feed a tenon cut at a Left position and one at a Right position and assert each tenon's angle comes from the expected branch. It should also cover a plane whose position resolves to None, which should yield no tenon, and a case where the side planes cannot be found, which should also yield no tenon rather than a null reference.